When the saved unlocked level goes above 4, for example after beating the last level, the level selection screen shows every level locked on that visit. It only caps the saved value without unlocking anything. Players who finish the game should still see all four levels unlocked, every time the screen opens.

Right now the selection screen branches on the saved "Level". When it is 4 or less, icons 1 through that value become opaque and lose their "Lock" child image. Above 4, the else branch only writes 4 back to PlayerPrefs and skips the unlock loop. A success in GameOverScript increments gameLevel and saves it, so beating level 4 can store 5. The next visit then shows everything locked, and only a later visit shows it corrected.

I'll clamp first and then run the unlock loop unconditionally, so it always reads the capped value. Simply widening the loop bound would index past LevelNumber's four entries. The loop still does nothing below 1, though the earlier default sets 1. Separately, GameOverScript should save only a higher level, so replaying an earlier level doesn't relock progress. A test should pin that a saved 3 stays 3 after winning level 1.